On channel 1 the status display has four path indicators, but only the first two ever change colour. Paths 2, 3 and 4 all colour the second label, so a fault on path 3 or 4 lands on the wrong indicator and the last two indicators never update. Each path's error state needs to show on that path's own label.

Right now SetRayState handles Channel 0 like this: Ray 0 sets labelChannel1_Ray1, and any other Ray value falls through to a single else that sets labelChannel1_Ray2. The receive handler reads four error codes at RxData offsets 48 to 54 and calls SetRayState(0, 0..3, ...), so rays 1 to 3 all land on the same label. The last one written wins, and the third and fourth labels are never touched. The comment above those calls even documents this shortcoming. The checkOutByte bits are already set per path, so only the display is wrong.

I'll give ray 1, ray 2 and ray 3 their own branches in the Channel 0 block, ending with a final else for ray 3. A lookup array of labels would be neater, but a branch chain matches the style already used there and keeps the change small. Any out-of-range ray will fall into the last branch, which is acceptable. labelChannel1_Ray3 and Ray4 need to exist in the designer file, so that needs checking. The stale comment should be reworded. The other-channel branch still needs a look for the same problem. A test should feed distinct error codes to each of the four paths and check that each label takes its own colour.